The gun collision handler in GunController decides whether to respawn a gun using two booleans named group1 and group2. The names say nothing about what each condition checks. Readers have to decode the layer-mask arithmetic to follow the logic. They should have descriptive names, and behaviour must not change.

In the collision handler, after the renderer-enabled early return, two booleans are computed. The first is true when the other object's layer bit is already contained in the walkable layer mask: OR-ing that bit into walkableLayer leaves its value unchanged. The second is true when the gun and the other object share a layer. If either holds, EventManager.OnSpawnGun(this) fires. The names group1 and group2 hide both meanings, so I'm renaming them hitWalkable and hitSameLayer.

I'm deliberately not restructuring the mask test, for example into a bitwise AND check or a helper shared with the identical bodyLayerMask test below it. That would widen a pure rename into a logic change. The expressions, the OR condition and the OnSpawnGun call stay exactly as they are. The variables are locals, so nothing else needs updating. No new test is needed beyond confirming the gun still respawns on walkable or same-layer contact.